The comments in the MSFS mapping that contrast the OBS course and the GPS ETE slot with the slots further down name those slots wrongly. "GpsDtk" and "Ete" read like the simulator variables, not the slots, so a reader can't find what is meant. The comments should name the right slots.

Two comments in MsfsMapping compare a value with a slot further down. The Crs comment says the OBS follows the GPS desired track with no flight-plan gate, "unlike the GpsDtk slot below". The v[23] comment says it is gated on GPS driving NAV1, "while the Ete slot below is gated on an active flight plan". Both names clash with variables read right here: Crs reads F(V.GpsDtk) and v[23] reads F(V.Ete). So a reader would take the comment to mean the variable. The slots meant are probably named Dtk and WpEte, but I still need to check those names in Ids and in the assignments below before I change the text.

The fix is only wording, so the mapping does not change. Crs stays gps ? GpsDtk : NavObs, and v[23] stays gps ? Ete/60 : NaN. The rest of each comment is still correct: the no-gate contrast, the flight-plan gate, and "both are in minutes". No test is needed for a comment change.